When the color bar selection dialog hides itself and opens the color bar editor, the editor opens with no owner window. It can then land behind the main application or lose its link to it. The editor, and the selection dialog opened from the ChromaSpec area, should stay parented to the window the user is working in.

In this form, both paths that open colorBarEditor call Hide() first and then ShowDialog() with no argument. With no explicit owner, WinForms picks the currently active window. Since this form has just been hidden, that choice may be wrong or missing, so the editor can appear behind other windows or fall out of the application's taskbar grouping. I will pass this to ShowDialog so the editor's owner is fixed to the selecting form, even while that form is hidden. The same thing happens where the ChromaSpec code opens the selection dialog. There the caller is a control and not a form, so TopLevelControl is the right owner, not this.

The one thing I need to check is that owning a modal dialog by a hidden form still gives correct z-order and activation. I believe it does, but I want to confirm it in practice. Other ShowDialog() calls across the project probably deserve the same treatment.

A test should check, in both the create and edit paths, that the editor dialog's Owner is the selection form. It should also check that the dialog opened from ChromaSpec is owned by the top-level form.